In OnMenuActionSelected, local names like tmp and tmpName say nothing about what they hold, so the scoreboard-selection logic is harder to read than it needs to be. Give them descriptive names without changing how selection behaves.

OnMenuActionSelected copies action.id into a local called tmp. It then walks _leaderboardSettings.modeLeaderboardInfos, comparing each entry's scoreboardSelectPair.actionId against it. On a match it reads the node name into tmpName, and blanks it when the pair is the normalScoreboard one. Neither name says what the value is. I'm renaming them to actionId and modeName, which match what they hold and the identifiers near them. The stray double semicolon after string.Empty stays, since this is only a rename. The comment notes the computed name is never used afterwards. I'm not deciding here whether to drop it or wire it up, because that would change behaviour.

The rename is local to the method, so nothing outside it needs updating. The scoreboard modal content gets the same treatment: its earliest/earliestPosition becomes newestDate/newestPosition, matching what that code tracks. No behaviour changes, so a test should only confirm that selecting each mode still routes as before.